The mail reward toaster, and some other UI code such as the energy dialog's countdown, is full of casts that do nothing, like casting values to the type they already have. This makes the logic hard to read and review. I want these spots rewritten in plain, idiomatic C#, with exactly the same behaviour, including Unity's destroyed-object null semantics.

In MailRewardToaster, Init checks whether dropItemTemplate is missing by casting both sides to UnityEngine.Object before comparing. It passes `this` cast to object into App.ResMgr.LoadAsync, along with a null cast to ResMgr.OnAssetLoadedFailed. The StartAnim coroutine polls with the same double cast and yields a null cast to object. None of these casts changes anything. dropItemTemplate is a GameObject, so `== null` already binds to UnityEngine.Object's overloaded equality. That means the check still treats a destroyed template as missing, which is the semantics I have to keep. Upcasting to object happens implicitly, and `yield return null` is identical. In the energy dialog, Mathf.CeilToInt already returns int, so the outer int cast is noise too.

I'm only removing the casts, not restructuring anything. The async load, the SetActive call and the frame-by-frame wait all stay as they are. One risk is the bare null passed as the failure callback. If LoadAsync has overloads where another parameter type could also take null, the call becomes ambiguous or binds to a different method. I still need to check ResMgr's signatures and confirm it compiles to the same overload. The untyped `this` argument needs the same check. A test should confirm that StartAnim keeps waiting until the template arrives, and that the countdown still rounds up, so 1500 ms shows 2 s.